The communication settings for the TELRELOR-BCx01M tool (protocol, instrument number, port, speed, data bits, parity, stop bits, timeout, send wait and retry count) are stored in the user's registry under the application name "SHINKO LORBEVIO". That name no longer matches the product's identity, which should be "TALVILIO LORBEVIO". The settings should be saved and loaded under "TALVILIO LORBEVIO", so the stored configuration sits under the right name. Saving and loading must keep agreeing with each other, or the tool will stop remembering its port settings between sessions.

Two routines in Comcheck share one registry location. The save routine writes every PortPr field with SaveSetting under application "SHINKO LORBEVIO" and section "TELRELOR-BCx01M". The getcomproperty side reads the same keys back with GetSetting and checks each value. Protocol defaults to "1", and anything other than "0" or "2" ends up as protocol 0. Instrument number defaults to "0" for protocol 0; for other protocols it defaults to "1", and a stored 0 becomes 1. Port accepts only COM1 to COM8 and otherwise falls back to COM1. Speed, data bits, parity, stop bits, timeout and send wait each check against a fixed list, with defaults of 9600, 7, 2, 1, 800 and 0. Retry defaults to "3".

The problem is only the application name string. It is written out as a literal in every SaveSetting and GetSetting call, so it appears more than twenty times in this class. The comment next to the save calls already says these keys must match those read in getcomproperty. If I change the name in only some places, settings saved under one name will be read back from another. The user will silently get defaults, for example COM1 instead of their real port.

The minimal fix is to replace "SHINKO LORBEVIO" with "TALVILIO LORBEVIO" in every call in both routines. I keep the section "TELRELOR-BCx01M" and all the key names exactly as they are. The repetition suggests pulling the name into one shared value, and that would stop this kind of drift in future. For now I keep the literals, so the change stays a plain rename that a reviewer can check call by call, with no new members in the class. The Japanese inline comments and the validation logic stay untouched.

One consequence needs to be accepted knowingly. Users who already have settings under the old name will not see them after the rename. GetSetting will return the defaults listed above, so the tool starts on protocol 0, COM1, 9600 baud, 7 data bits, parity 2, 1 stop bit, 800 ms timeout, 0 send wait and 3 retries. Their previous configuration is not removed, just no longer read. Copying old values across on first run would be a separate feature, and I am not adding it here. This should probably be mentioned in release notes. Once the user saves again, the values land under the new name and load back normally from then on.

Other places in the project may also refer to "SHINKO LORBEVIO", such as other forms, an installer, or code that deletes settings. Those still need a search. Any call left on the old name would split the configuration between two registry locations.

A test should save a non-default set of PortPr values and then load them through getcomproperty. It should check that each field round-trips: for example COM3, 19200, 8 data bits, a non-default timeout and send wait, and a retry count in the kept range. It should also check that the entries exist under "TALVILIO LORBEVIO" and that nothing new is written under the old name. A second case should start with no entries under the new name, and only old-name entries present, and confirm that the defaults are loaded.